When a player accepts an offer in the Player Market after that offer has already expired on the server, the loading pop-up stays open and the player is stuck. The expired accept should close the loading pop-up and leave the Player Market visible, so the player can carry on.

In PlayerMarketScreen's accept handling, the outcomes that run through the analytics logging, such as the "Failed" AcceptOffer event, are handled. When the response falls to the outer branch, which is probably the case of an offer whose expirationDate has passed, nothing happens. The loading pop-up pushed for the request is never popped, so the screen looks frozen. The simplest fix is an else branch that calls MenuManager.instance.Back(). That pops the loading pop-up and returns the player to the market, and it matches how the other branches probably unwind. I don't want a separate expiry dialog here, because the goal is only to stop the hang.

The test opens the album with platinum and goes from a card's detail pop-up into the market. It then sets the current offer's expirationDate to one second in the past in ServerStore and calls OnAcceptClicked. It asserts that "11. Loading PopUp" is no longer shown and that "22. Player Market" still is. Together these two checks show that Back pops exactly one layer.